Several battle tests assign the result of SceneBattle to a local `fight` that nothing reads afterwards, and a hangar test does the same with the result of FollowTheEditAndUpgradeTutorials. The build reports these as unused variables, which clutters the warning list and hides warnings that matter. These tests only need the calls' side effects and their out parameters. The call sites should stop keeping values they never use, and the tests should behave exactly as they do now.

Four tests call SceneBattle and assign its PvPFightManager result to `fight`: SceneBattleToAWinWithThePlayersCommands, and the tutorial tests that pass a steps list. None of them reads `fight` again. They assert on the `log` out parameter, on the recorded `steps`, or on the `battleVictory` field of the WorldMapAndNavigationController found in the scene. The hangar test is in the same state: it stores a NewHangarUI it never touches and then checks `InstanceManager.MyUserData.currentShip.sku`.

The fix is to call these methods as plain statements and drop the locals. I could instead discard into `_` or suppress the warning, but a bare call reads more clearly. Suppressing the warning would also hide later cases where a returned value really should be checked. I am keeping the return types of SceneBattle and FollowTheEditAndUpgradeTutorials, because other tests probably still use what they return. I'll check that before touching anything in the helpers. Only the call sites change, so each call and its arguments stay as they are, including `1, new[] { 1, 2, 6 }` and `2, new[] { 2 }`.

No behaviour changes. SceneBattle runs identically whether or not its result is stored, and the out `log` and the `steps` list are still filled. No new test is needed. The check is that the existing assertions, such as `DoesNotContain("Exception:", log)` and the expected step sequences, still pass unchanged and that the unused-variable warnings for these lines are gone.